Several small defects show up in chat and saved-login behaviour. When a contact has an open incoming request and we send our own, the state becomes FromPendingOut, as if theirs had been approved. Approving an incoming request on a NonePendingIn contact yields To instead of From. A request from someone we already follow is ignored. A login session is not reported as connected on connect. A saved login with a space in the name or password breaks loading. Removing auto-login on a file from another volume rewrites the file. All of these should behave correctly and be covered by tests.

In the roster code, Subscribe maps NonePendingIn to FromPendingOut, which drops the still-open incoming request. It should become NonePendingInOut. SubscriptionFromConfirmed on NonePendingIn sets To when accepted. By RFC 3921, approving their request means they see us, so the result should be From. InviteReceived only records requests for None and NonePendingOut, so a contact in To ignores an incoming request. To should move to ToPendingIn. I'll extend the existing subscription test with three direct ChatUser checks that pin each of these transitions.

The connect handler only calls ConnectionUpdateHandler(true) when jc.IsAuthenticated is already true at connect time, so a normal logon probably never reports the connection. I'll report it unconditionally, and the shutdown test will wait for "Connection True" before "LoginResult Success". Separately, after a reply the entry in invites stays in place, so the request can be answered twice. Removing it after replying is cheap.

The saved-login file is space-separated, so "al ice" shifts every later field. Escaping with Uri.EscapeDataString on save and unescaping in GetLogin and RemoveAutoLogin keeps the format and keeps old files readable, since plain names escape to themselves. That seems better than changing the delimiter. RemoveAutoLogin currently deletes a file with a mismatched serial and then falls through to SaveLogin, which writes it back. It should return after the delete. I'll also wrap the StreamWriter in using. The tests should round-trip "al ice"/"my pw", and should check that RemoveAutoLogin on a foreign-serial file leaves no file behind.